The procurement contract edit controller's generated code is split across several partial files, and the build breaks because more than one part declares the same members: the "Tendering" area constant, the area and controller name overrides, and several element fields. The class should compile cleanly while keeping the same routing and view wiring.

In this file, ProcurementContractEditControllerGenerated is a partial class. It declares a private AREA_NAME constant set to "Tendering". It also declares four protected element fields: _fdsFinancialSettingsWarranties, _divWarrantiesActionsDiv, _btnAddSupplierWarranty and _btnWarrantiesRemoveButton. Sibling parts repeat the same constant, and two parts also override AreaName and ControllerName. One of those siblings was not even marked partial. C# rejects a member declared twice across partial declarations, and a non-partial declaration cannot combine with the others. This is why the class breaks.

I will strip the redundant constant and the element fields from this part, and mark the sibling partial. I will not rename anything per file. Stripping is the right fix because these are the same members repeated, not distinct ones. I still need to check where AREA_NAME, the area and controller name overrides, and each removed field are used. Any that are still referenced must stay declared exactly once. Otherwise they can go. StandaloneSalesContractEditControllerGenerated is losing its constant too. Its comment says a modal trigger repeats the area as a literal, so that literal also needs a look. A test should pin down that the project builds and that the controller still reports the "Tendering" area and the "ProcurementContractEdit" controller name.